Several regression tests in the stage 14–19 test class have comments that point at the game code they guard by file and line number, for example ManagerSt15.cs:83, ManagerSt17.cs:274 and ManagerSt19.cs:111. Line numbers drift whenever those managers are edited, so the references soon point at the wrong code and mislead whoever reads a failing test. The comments should name the method that holds the guarded behaviour, so they stay accurate. The file also imports System.Linq without using it, and that unused import should go. The same unused import appears in another test file and should go there too.

The tests in this class carry comments that explain odd-looking scenarios. Examples are a part that is selected, zoomed and then deselected not being used on the other part, the driver not being used on the plate, closing the St17 hint returning through the capsule to the box, and the St19 cellophane close-up not taking the selected tag. Each comment cites its source as a file plus line number: ManagerSt15.cs:83 and :100, ManagerSt17.cs:274, and ManagerSt19.cs:111. That is fragile. Any edit above those lines moves them, and nothing checks that the comment still matches.

I'll replace each line number with the method that owns the behaviour. Both St15 comments become ManagerSt15.UseItem, the St17 one becomes ManagerSt17.BackBtnAction, and the St19 one becomes ManagerSt19.ItemUseFlgOff. Method names survive most edits and can be found by search. I still need to open each manager and confirm that the cited behaviour really sits in those methods, since the two St15 references now share a name. I considered pasting the relevant condition into the comment. That would duplicate logic that can itself change, so I'd rather not. A method reference is the right level of detail for a pointer.

Separately, the test file begins with using System.Linq, and the test bodies I touch don't look like they need it. I'll drop it, keep using Xunit, and rely on the build to catch any extension method I missed. A sibling test file has the same unused System.Linq import above UnityEngine and Xunit, so I'll remove it there as well to keep the files consistent.

None of this changes behaviour. The Run sequences, the assertions and the tap and click scripts all stay identical. The test that matters is simply that the suite still compiles without the Linq import and that every existing assertion still passes. No new test is warranted, because the change touches only comments and imports.